Several database test classes each carry a private one-line helper to read a single value back from the database. In this class it reads the first cell of the first row, elsewhere it reads a column by key or the first column of every row. The copies differ slightly in shape, so each file reads differently for the same job. The class summaries also end with "(issue N)" tags that mean nothing to a reader. I want one shared, consistently named way for tests to read a single value, and the issue tags dropped, without changing what any test checks.

Today this test class defines a static `Valor(sql, params object[] valores)` that calls `Banco.Tabela(sql, valores).Rows[0][0]`. Its comment says it fails when there is no row, and that is simply the index exception from `Rows[0]`. Every read-back in the class goes through it. That covers the identity returned after the `ParamEmpRastrea`, `MobPosicao` and `MobMensagem` inserts, the columns checked after `BuscaUltimaSequenciaDaRequisicao`, `CDULTIMPORT`, `DTULTPOS`, `dtultreceb` and `dsLembrete`. The vehicle tests have their own `Campo(tabela, coluna, chave, valor)`, which builds the SELECT from pieces. The trip tests have `Coluna`, which returns the first column of all rows.

The problem is duplication rather than a bug. Each file invents its own name and signature for essentially the same query. `Campo` also gets abused: one call smuggles `"cdEmpRastrea = " + Emp + " AND nrTpAcessTecn"` into the key argument so it can filter on two columns. A single scalar reader on the shared `Banco` test helper, taking full SQL and positional `@p0…` parameters like `Banco.Tabela` does, covers every one of these cases. So in this class I drop `Valor` and call `Banco.Valor` at each site.

I prefer full SQL over generalising `Campo`'s table/column/key form. The two-column accessory lookup shows that the piecewise form does not scale, while full SQL lets the second key become a proper `@p1` parameter. I am not folding `Coluna` into the new helper, because it returns many rows. It has one call site, so the trip test can inline the `Rows.Cast<DataRow>().Select(r => r[0]).ToArray()` expression. That avoids a second shared helper for a single use.

The behaviour of the shared method has to match what these callers rely on. It must pass values through the same parameter binding as `Banco.Tabela`. `NovaLinhaParam` passes a possibly null `dtUltPos`, so null has to reach the database the same way it does now; I still need to look at how `Tabela` maps nulls. When no row comes back, it should fail loudly rather than return null. Otherwise a cast like `(DateTime)Banco.Valor(...)`, or an `Assert.Equal` against a missing row, would fail in a less obvious way or, worse, compare against null. The value must come back as the raw object. That keeps `Assert.Equal(Dt, ...)` and `Assert.Equal("", ...)` comparing boxed values exactly as before, with no conversion slipped in.

Alongside this I remove the "(issue 7)" tag from the class summary here, and the matching tags in the vehicle, alert and trip test summaries. Those numbers carry no meaning in the code. In the vehicle tests every `Campo` call becomes a `Banco.Valor` call with a written-out SELECT, and the helper goes away. The alert test class is being split into smaller, single-purpose facts in the same pass, but that is separate from the helper consolidation.

No new test is needed for the helper itself, since every converted call site exercises it. What the existing tests must still pin down is unchanged. The identity values from the inserts must still feed `Consulta.PosicoesMobile` correctly. The `DT…` columns must still compare equal as `DateTime`, and `DTULTPOS` must still be truncated to the second. The reminder must still be cleared to an empty string. If every fact in these classes passes with identical assertions, the shared helper behaves like the local copies it replaces.